The tests never check what happens when the phone pauses the game, such as an incoming call or the app going to the background. That should bring up the pause menu and freeze game time. The ammo reload test also only checks the counter once it reaches zero, so a wrong count along the way would go unnoticed. Both gaps should be covered.

No test drives an app-level pause. I want one that starts a solo game, runs "app pause" through the same Run helper the other tests use, and asserts two things. The output must contain "shown: PauseMenu", and Time.timeScale must equal 0f. Checking only the menu would miss a pause that shows the UI but lets the simulation keep running. I still need to confirm the harness accepts an "app pause" command and routes it to the game's pause handling. I also need to check whether a timeScale of 0 can carry into later tests, or whether each start resets it.

In the ammo test, the loop does five rounds of "wait 1.1" plus a launch, then asserts "Ammo 0". Any mistake in the per-launch decrement would only show up at the end, if at all. I'll pull the first round out of the loop and assert "Ammo 3" on the UIReloadBar text right after it. The loop then runs four more times, so the total number of waits and launches stays at five, and the later "Ammo 0" and reload assertions keep their meaning.